When a page has a background, the content drawn for it is produced by an older writer helper. That helper bundles the clipping rectangle and its transform into one opaque call. The rest of the content-stream code is moving to the shared writer in the PdfContent namespace, so this is inconsistent and hard to reason about. The background should still be clipped to the crop box (or the media box if there is none), scaled into its target location, and enclosed in its own q/Q pair. Only the clip-and-transform step should become explicit and easy to follow.

Today the background block saves the graphics state through PDFContentWriter. It then calls DrawBoundingRectangle with the clip box's four corners (LLX, LLY, URX, URY) and a rotation of 0. Next it computes dScaleX and dScaleY from the background's location size over its own size, draws the XObject, and restores the state. The clip box is the crop box, or the media box when the crop box is null. I want every step to go through PdfContent.ContentStreamWriter instead, because the surrounding content code is consolidating there. The color objects that writer uses are also getting readable method names, replacing the unclear pdf4net_symbol00/01 with GetStrokingColorOperator and GetNonStrokingColorOperator. I'd rather not keep a second, combined "bounding rectangle" helper alive.

The combined call probably does three things: it appends a rectangle path, sets it as the clip, and applies a transform. I'll spell these out as a rectangle, a clip, and a rotation transform, keeping rotation 0 as before. The catch is that a rectangle operator takes an origin plus width and height, not two corners. So I pass URX − LLX and URY − LLY, while the transform call still takes the corners. Getting that wrong only shows when LLX or LLY is non-zero, so a test should use a clip box with an offset origin. The clip has to come right after the rectangle and before the XObject is drawn. The scale computation and the DrawXObject arguments stay the same. A test should check the emitted operator order (save, rectangle, clip, transform, draw, restore). It should also check the rectangle dimensions and that the media box is used when there is no crop box.